Opening Edit > Strategies on a profile whose daily time frame loads few bars, such as 90, goes wrong. Only switching to the Test Settings tab and back should change nothing: OK should close the list without saving test settings and without an error. A back test longer than the bars loaded should still be refused, and a valid one saved. A test has to cover this case.

The test helper AddDailyTimeframeForStrategies always types 300 into txtBars of the Data Periods Add dialog. So no test can build a profile whose daily frame loads fewer bars than the 250-bar back test the Test Settings tab shows. I make the bar count an optional string parameter that defaults to "300". Existing callers keep their behaviour, and the new test can pass "90". The rest of the helper stays as it is.

The bug itself is in ctlTestSettings. When the control loads, it refills cmbProfit and sets SelectedIndex again, and that probably marks the control dirty. OK then treats the settings as changed, validates or saves them, and refuses the 250-bar back test. The fix is to save mbDirty before the refill and restore it afterwards. The test needs to confirm five things: no message box appears after only switching tabs, OK closes the list, LenBT and CalculationMethod remain unsaved, 300 is rejected with the "cannot be longer than the 90 bars loaded" message, and 40 is saved.